Cutting a 3D fitting region with a half space changes the region it was called on. After `octant + H(d)`, the octant's faces have their edge vectors rewritten. A second cut of the same octant, such as `octant + H(-d)`, then works on the already-cut shape and returns the wrong region and direction. Clones share the face list, so they are corrupted too. A cut should produce a new region and leave the original and any clones exactly as they were, so one region can be cut several ways.

Right now `Intersect(Vector3d normal)` loops over `Faces` and calls `face.Intersect(normal)` on each one. As the doc comments say, that rewrites the faces' edge vectors in place. The `Faces` list is shared with clones made by `CreateInstance`, so every region built from the same list sees the change. The branch that builds `newFaces` also iterates `Faces`. When every face is kept, it returns `CreateInstance()`, which hands back the same shared, mutated faces. That is why a second cut from the original octant sees a smaller region.

The fix I have in mind is to copy the faces up front with the `Fitting2DCornerSpace` copy constructor and work only on the copies for the whole method. That means the per-face intersect loop, the `newFaces` filtering, and the "all faces kept" result, which becomes `new Fitting3dSpace(faces)` instead of `CreateInstance()`. The other option the code suggests is to make `Fitting2DCornerSpace.Intersect` pure. That touches a shared type whose other callers probably rely on the in-place behaviour, and it would still need a look. Copying here keeps the fix local. The `newFaces.Count == Faces.Count` comparison still works, because the copy has the same count. The other result branches should be checked for any remaining use of `Faces` or `CreateInstance`. I also need to confirm the copy constructor copies the edge vectors deeply rather than sharing them. The doc comments on `Faces` and `Intersect` should describe the new behaviour.

A test should cut the octant with `H(d)` and assert that its `Direction` is still (1,1,1)/√3. It should then cut the same octant with `H(-d)` and check that the mirror region's direction matches the one worked out by hand for the whole octant.